The installer helpers use vague parameter names. In the add-in config rewriter, the value written into the Assembly element is just called "change", and the log saver names its file argument "nameFileType". Callers can't tell from the signatures what to pass, so the names should say what the values are.

modifyAddinDllConfig loads an XML document from destinationDirectory, walks to Extensibility/Addin/Assembly, sets that element's InnerText to the second argument and saves the document back to the same place. The second argument is the assembly path the add-in should point at, but it is named "change", which tells a caller nothing. I'm renaming it to assemblyPath and leaving the body's behaviour alone. A missing element still throws a NullReferenceException, as the summary says, and an empty string is still written as-is. The first parameter is a file path despite its name, but I'm leaving it for now to keep this step small.

The log saver gets the same treatment: nameFileType becomes fileName, because it is just the file name joined onto directoryToSave. Both methods keep their positional signatures, so positional callers compile unchanged. Callers that use named arguments would break, so I need to search for those. No new test is needed, but an existing one that checks the Assembly text after rewriting should still pass.